The static factory on ObjectPool is called GetPool, which suggests it looks up an existing pool. It actually builds a new GameObject with a fresh pool every time. Rename it so callers can tell it creates a pool, and update every caller to match.

ObjectPool.GetPool creates a new GameObject named after the prefab plus " Pool" and adds an ObjectPool component to it. A name starting with "Get" implies it fetches something cached, so a caller could call it more than once and expect the same pool back, but each call builds another one. The PooledObject caller is what keeps it to one pool per prefab: it checks poolForPrefab and calls the factory only when that field is empty. Renaming the method to CreatePool makes the name match what it does. I'm renaming it rather than adding a real lookup inside the method, because the caching already happens at the call site and moving it would change behaviour.

Besides the method itself, the class summary comment points readers to GetPool and needs to say CreatePool. The call in the generic getter on PooledObject has to change too. Other callers should be found with a project-wide search, since any I miss will fail to compile. There is no runtime behaviour change to test. The useful check is that the project compiles and that asking PooledObject for an instance twice still creates only one pool object.